When a sender such as the web, Word or Excel publisher asks to lock the tree while it writes its output, the request stops at the panel that hosts the senders and never reaches the outer application. That means the tree stays editable in the middle of a send. A user can then change or select nodes while pages are still being generated, which can leave the output inconsistent. The lock and unlock requests from every hosted sender should reach the panel's own listeners, the same way tree-node and browser-selection requests already do.

Right now the panel wires each of its three senders, theSenderForMicrosoftWord, theSenderForMicrosoftExcel and theSenderForWeb, to shared handlers. Those cover bubble messages, send instructions, the tree-node request (AAABAABB235 into CommonNeedTreeNode), browser selection, RenderTo and FillTable. CommonNeedTreeNode shows the pattern. It re-raises through OnNeedTreeNode with the panel itself as sender, so listeners only ever see the panel, and it returns the listener's answer to the child. The senders also expose a NeedTreeLocked event with a lock flag, but nothing in this panel subscribes to it. When a sender raises it while generating, nothing outside hears it, and the tree is never locked.

My fix follows the existing relay shape. I'll add a protected CommonNeedTreeLocked(object sender, bool inLockTree, EventArgs e) that returns OnNeedTreeLocked(this, inLockTree, e). I'll subscribe it on each of the three senders using ConsumerUserControl.NeedTreeLockedEventHandler, placed beside the tree-node subscription. Passing `this` rather than the child keeps the same contract as the tree-node relay, so outer code never has to know which sender asked. Returning the listener's bool lets a sender learn whether the lock was granted. I could have each sender reach up to the main form or tree directly, but that would break the bubbling design the panel already uses for every other request, so I'll stay with the relay.

I'm assuming the panel, probably through ConsumerUserControl, already has a NeedTreeLocked event and an OnNeedTreeLocked raiser with this signature, since the senders use the same delegate type. I still need to check that, and check what OnNeedTreeLocked returns when no listener is attached. If it returns false, a sender that treats false as "cannot proceed" could refuse to send when the panel is hosted without a listener. I also need to confirm that every sender that is wired to CommonNeedTreeNode gets the new subscription too. Missing one would leave that format editable during a send.

The senders themselves have to raise the event in pairs: lock before writing and unlock afterward. The unlock must still happen if writing fails or the user cancels, otherwise the tree stays frozen. Whether the senders do this is their concern, but it decides whether relaying here is enough.

The test should subscribe to NeedTreeLocked on a web sender and record each flag. It then runs the generate command with the dialog answered OK and checks that the recorded sequence is exactly true then false, alongside the existing checks on the written pages. That pins the pairing and the order. I'd also like a check that, through the panel, the event's sender is the panel and not the child sender.